When the hub rejects the app's own API key rather than the user's account key, the add-on check wipes the stored account, so users lose their add-ons over a misconfiguration. Such failures should keep the account and fall back to offline grace.

Today RefreshOnlineAsync catches any AddonApiException whose status is in the 400–499 range and treats it as "the hub refused the account key": it logs, calls ClearQuietAsync and drops the stored state. That range also covers cases like a bad or rotated app API key, which say nothing about the user's account. A temporary configuration problem therefore erases the account permanently. I want only a 404, meaning the hub does not know the account key, to clear state. Every other failure should follow the same path as an unreachable hub: offline grace, then stale. I'll narrow the catch filter to NotFound and update the doc comment to match. The earlier one-time 401 retry with a fresh install token is separate, and I'm leaving it as is.

The existing grace test should cover this. With a wrong ApiKey, RefreshAsync should return OfflineGrace and the stored AccountKey should still be present. After the real key is restored, the next refresh should return Valid and HasAddon("pro") should be true again. Only then does the test go on to the 14-day unreachable scenario.